In the case detail window, the risk evolution grid shows overall alert scores as plain numbers. The other case lists show them as coloured bullets on the green–yellow–red scale. This grid should do the same, so a risky case stands out at a glance.

The risk evolution grid, rgRiskEvolution, is built as a read-only, fill-docked RadGridView with no custom drawing enabled, so its score cells never reach the bullet painter. Judging by the EnableCustomDrawing property the sibling grids use, that painter is opt-in per grid, and turning it on is probably all this grid needs. Writing a separate CellPainting handler here would duplicate the gradient, clamping and reversed-scale logic already in that code. The statistics window's ten-oldest grid, rgTopTenOldest, has the same gap and gets the same fix.

Turning the flag on exposes a bug in the painter. It builds the cell rectangle from Point.Empty and only the size of e.Cell.Bounds, so every bullet lands at the grid's origin instead of inside its cell. The rectangle has to come from e.Cell.Bounds itself. Values are already clamped to the range 0 to 1, and the scale is reversed per type, so those cases need no extra handling. A test should draw the grid to a bitmap and sample the pixel 7 px into the cell at mid-height, the centre of the 11 px bullet drawn 2 px from the left edge. It should check that the Quay wall works row's score of 50 matches the scale's colour at 0.5.